The adventure-map quest test finishes its level by reflectively calling the private EndLevel method on the trial game. That skips the real gameplay path, and the test breaks whenever that private member changes. The level should be played through to its actual end the way a player would. Only then does the test exercise the genuine flow of level completion, return to the selector and map node clearing.

Right now the test keeps the BaseTrialGame returned by StartNodeLevel and uses reflection to invoke the non-public EndLevel with a 0f argument. That jumps straight to the end. Nothing about actually playing the level, or recording that it was tried, happens through normal means. It also ties the test to a private method's name and signature. Ekapeli already has a test robot that can play levels, so I'll switch it on with ToggleTestRobot. Then I step the engine one frame at a time, with a cap of 6000 frames, until player.playedLevels.GetTimesTriedAllLevels() is no longer zero. After that I toggle the robot back off so it doesn't keep playing in the selector or on the map.

With this, the returned game object is no longer needed, so I drop the local. The existing wait for BaseTrialGame to disappear, the reopening of the map and the later R quest checks stay the same. One edge case: if the robot never finishes, the loop simply runs out at the cap and the later asserts catch it. This assumes the tried counter starts at zero for this player, which probably holds in this fresh test setup but is worth confirming. The test should pin that a robot-played level leads to node clearing and the quest starting.